Custom controls still subscribe to the old, broad refresh contexts, such as the generic physical-module-changed one. When a single channel on a module is edited, the panel showing that module should refresh on a context that says what actually changed. Subscribers and raisers should agree on these more specific event names.

Right now this control registers for eContext.Module_Changed_Physicals in its setup, and it handles that context in its refresh handler by reading the module from arg[0]. The channel editor that raises this event, when a channel's description or settings change, is moving to a context named for a channel change, ModuleChannelChanged, and it passes the module and the channel. If this control keeps listening on the old name, it either fails to compile once that member goes away, or it never hears the channel edits. Either way the panel goes stale.

Two places have to move together: the registration near the comment that each context needs both a registration and a branch, and the matching branch in the handler. If only one of them changes, the event is silently dropped. The module-from-arg[0] logic stays the same because the raiser still sends the module first. Other remaining uses of Module_Changed_Physicals across the project probably still need a look. A test should pin down that editing a channel's description causes this control's refresh branch to run for the matching module.